Each test class in the test project carries its own reflection helpers: one for calling a non-public method, one for reading a Friend designer field, and one for getting the arrangement view from the main form. The copies behave differently. Some only find methods declared on the exact type, and some only accept MainForm or only non-public members. This makes tests fail oddly when a handler lives on a base class, and it makes new tests harder to write. One consistent set of helpers, shared by every test class, is wanted.

Today the shared test module offers Member, which only takes a MainForm and only finds non-public instance properties on GetType(MainForm). It also offers PaintNow, which calls GetMethod on the control's own type. Around that, each test class defines its own Run, Inner, Item, Designed or Arrangement. Some versions call GetMethod with only NonPublic, and that can fail to find a Private handler when it is declared on a base class. Only the ArrangementJobTests copy walks up BaseType with DeclaredOnly, matching on name and parameter count, and that is the behaviour I want everywhere.

I plan to widen Member to take any owner, read from owner.GetType(), and accept both Public and NonPublic, so it serves designer fields on strips, editors and containers as well as on MainForm. I will move the base-walking Run into the module and move Arrangement, which returns the trkView member as a TrackView, in with it. PaintNow will then go through Run, so paint methods on base classes resolve too. Matching by parameter count rather than exact signature is simpler. It can pick the wrong overload when two overloads share a name and an arity, but the handlers the tests call probably don't have that problem. If nothing matches, Invoke is called on Nothing and throws a NullReferenceException, which is a blunt but clear way for a test to fail.

The per-class copies have to go, or they should forward to the module. AudioEditorJobTests keeps its own Sub Run with a different signature, so it has to call TestHelpers.Run explicitly. AppFaultTests replaces Inner with Member. The existing job and fault tests should keep passing without changes to what they assert, and that shows the lookups resolve the same members as before.